Many UI tests pick a stock or futures code in the symbol-selection dialog by pasting the same reflection code. That code finds the "gridSymbList" grid, locates the row and fires OnCellClick. The tests should instead use one shared way to pick a code, so the duplicated logic lives in a single place and is easier to maintain.

In this test, picking "2317" wraps the click on btnSelSymb in AxisStart.Drive. The lambda it passes reads the private gridSymbList field from the dialog and finds the row whose first cell is "2317". It then sets CurrentCell and invokes DataGridView's non-public OnCellClick, which makes the dialog close on selection. The same block appears, copied and slightly varied, across many test files. Some copies use AxisStart.Drive, and others hand-roll a Timer that polls Application.OpenForms for a visible modal form. Any change to the dialog would mean editing every copy.

I'll add a single helper on AxisStart that takes the code and returns a disposable, just as Drive does. That lets this test keep its using block around the Click, and the timer-based callers can keep calling Dispose. I'm not writing a local helper in each file, because the duplication spans files.

The helper has to keep the same behaviour: wait for the modal dialog, match on cell 0, and fire the click. The assertion on the request string for 2317 should still pass unchanged.